The web service settings expose the SOAP namespace through a property whose name is misspelled as `NamaspaceWebservice`. The typo has spread into every place that builds a request: the Schwacke web service client, the Restwertbörse RW40 client, the settings loader, and the `AssignTo` copy code of several settings classes. Anyone searching for "Namespace" misses it, and new code keeps copying the wrong spelling. Please rename it to the correct spelling everywhere it is used. Requests should carry exactly the same namespace as today. This is a rename only, with no change in behaviour.

Right now each Schwacke request method builds its body the same way. It serializes the request object with `XmlTransformation.TransformationToXmlText`, then passes the result to `CreateXmlRequestString` together with the quoted `_settings.NamaspaceWebservice`, and posts that to `_settings.UrlWebService`. The methods that follow this pattern are login, add repair calculation, valuation, get repair calculation, get vehicle valuation and hourly rate. The value itself is fine. Only the property name is wrong, and it is declared as an auto-property on `BasisWebSettings`.

The root cause is that single declaration. Once it is misspelled, every caller has to repeat the misspelling to compile. Renaming the declaration therefore forces every reference to change as well. That includes a second, older Schwacke client in `LormeMex.Schwacke` that concatenates strings instead of interpolating them. It also includes `SoapFactory.ToSoapString` calls in the RW40 client, the `AssignTo` methods of `BasisWebSettings`, `RestwertboerseSettings` and `VermarktungSettings`, and the loaders that fill the property from `DQuelle_Schwacke_Namespace` and `DQuelle_GTMOTIVE_WS_Namespace`. There are probably more consumers that I still need to find with a project-wide search.

I could add a correctly named property and keep the old one as an obsolete alias that forwards to it. That only makes sense if code outside this solution binds to the name. Right now the property is filled by hand from `_einstellungData` and copied member by member in `AssignTo`. It does not look as if it is serialized by name. Before I drop the old name I still want to check for any XML or JSON settings serialization, reflection, or data binding that might refer to it. If none exists, a clean rename with no alias is simpler and stops the typo from spreading again.

The edge cases are mostly about copy code. Each `AssignTo` variant sets the property explicitly. The `BasisWebSettings` version hides the base method rather than overriding it, so the version that runs depends on the static type. I have to rename the property in every variant so that no copy silently loses the namespace. The quoting stays the same: the value is still wrapped in double quotes before `CreateXmlRequestString` adds the `xmlns=` prefix.

A test should check that a settings object with a known namespace, once copied through `AssignTo` into `SchwackeSettings`, `RestwertboerseSettings` and `VermarktungSettings`, still carries that namespace. It should also check that the XML request string for the Schwacke login contains that namespace as the `xmlns` attribute value, so the rename is shown to change nothing on the wire.